The table and backdrop selection counters are cross-wired. The table button advances a value named for the backdrop, and the backdrop button advances one named for the table. The final eating screen has to read them the same crossed way, with comments warning that the pairing must be kept. The names should match what each counter picks, so the code is easier to follow and harder to break.

Right now OnTableButtonClicked increments bgCounter, resets it to 0 once it is above 3, and loads "Table/" plus that value. OnBGButtonClicked does the same with tableCounter, resetting above 4 and loading "BG/". BurgurEatingPanel then loads its table from GameManager's bgCounter and its backdrop from tableCounter to stay consistent. It works, but only through a convention that the comments have to spell out. I'll swap the names so tableCounter drives "Table/" and bgCounter drives "BG/". The wrap limits must follow the texture folder, not the name. Table keeps the "> 3" reset and backdrop keeps the "> 4" reset, so the set of textures you can pick doesn't change.

BurgurEatingPanel has to change together with this: table from tableCounter, backdrop from bgCounter, and the now-stale comments go. I still need to check how AddOnPanel's counters reach GameManager and whether anything else reads them, since a missed reader would silently swap the textures. A test should cycle each button, confirm table counts 1 to 4 and backdrop counts 1 to 5, and check that the final screen shows the same choices.